The users view model has local variables with names that say nothing, such as str, model and model2, and a loop variable called newItem that actually holds removed zones. There is also a local in FilteredCollection_CollectionChanged that is assigned and never read. These make the image-loading commands, the property-copy override and the zone-removal handler harder to read and easy to misread. I want clearer names and the dead local dropped, with no change in behaviour. This is part of a wider readability cleanup across the view models and services.

Today both image commands, _LoadImageCommand and _LoadNewUserImageCommand, store the path returned by FileDialogService.OpenImageFile.Invoke() in a local called str. They check it with string.IsNullOrEmpty and pass it to File.ReadAllBytes. The copy override casts src and dest to UserModel as model and model2, then copies the four time-profile properties: Phone1, Phone2 and Phone3 TimeProfile, plus DeputyTimeProfile. In the zone collection handler, the Remove branch loops over e.OldItems with a variable named newItem. It finds a WrapperSelectableParentedZoneModel called model whose Zone matches and removes it from SelectableZones. FilteredCollection_CollectionChanged reads base.SelectedObject into a local and does nothing with it.

Nothing here is broken. The problem is that the names mislead. newItem in a loop over OldItems says the opposite of what it holds. model and model2 hide which object is the source and which is the target, and in a copy routine that is the one thing a reader needs to know. str says nothing. So I am renaming them: filePath in both commands, source and target in the copy, and removedZone and wrapper in the removal loop. I am also deleting the unused local so the handler body is empty. Reading SelectedObject probably has no side effect, but I should check the base property getter before I drop the read. If it does something, removing the read would change behaviour.

I considered a larger refactor, such as merging the two near-identical image commands into one helper that takes the target model. I am not doing that here. The aim is purely to rename, so the work stays easy to review and carries no risk. The try block and its comments stay as they are, including the rule that a read or decode failure leaves the photo unchanged. The cast-and-assign order in the copy override also stays, so a null from the as-cast still behaves the same way. The lambda in SingleOrDefault captures the renamed loop variable in the same way as before.

Other files get the same treatment. The user-groups view model has the same newItem-in-OldItems loop, and its selected-object handler is misnamed UsersVM_OnSelectedObjectChanged. Both get fixed alongside this file, and the subscription has to follow the renamed handler. Elsewhere, redundant object casts and poorly named task locals are cleaned up in the same pass. None of these renames touch anything public, so no callers need updating.

Since behaviour must not change, the tests should pin down the existing contract. Loading an image into the selected user and into the new user should set PhotoBytes. A failing read should leave PhotoBytes untouched. Copying one UserModel to another should carry over all four time profiles. Removing a top-level zone should drop its wrapper from SelectableZones, and removing a child zone should leave the collection unchanged.